AutoImport no longer builds: its save, load and from-string methods refer to XMLUtilities through the PowerSerializer qualifier, and that qualified name does not resolve in the current build. Import definitions still need to save to and load from XML exactly as before.

SaveToXMLFile, LoadFromXMLFile and CreateFromXMLString all call PowerSerializer.XMLUtilities. The problem is the qualifier, not the calls. SerializeToXMLFile, DeserializeFromXMLFile and DeserializeFromXMLString are still the methods I want. Probably XMLUtilities is reachable through an import or the project's root namespace, so the smallest fix is to drop the prefix and call it as XMLUtilities. Before I do, I'll confirm which XMLUtilities the bare name binds to, so that it isn't a different helper with the same name. I'm not rewriting the methods around XmlSerializer directly. That would duplicate the shared helper and risk changing the output format.

This is one of several compile fixes going in together across other files. Other files in the project that use the same qualifier probably need the same look. A test should save an AutoImport with a few ImportList entries to file and load it back. It should also load one from a string, then check that the item count matches GetNumItems. ModelToApplyTo is XmlIgnore, so it should come back as Nothing.